The countdown message handler switches on SiECountdownAction, but its cases use member names that probably do not belong to that enum, so the handling does not build or match real actions. The countdown control should show, restart, start and stop in response to the actual countdown actions.

The switch on data.m_eAction uses MCG_MOVIE, MCG_RESTART, MCG_START and MCG_STOP as case labels. These names look like they belong to some other enum, not SiECountdownAction. Nothing outside this handler is changing, so the enum's existing members, probably eCA_Inital, eCA_Restart, eCA_Start and eCA_Delete, are the names to match. I will relabel each case and keep the same control call. The initial action calls ShowCountdown with m_iCountdownTime, restart calls Restart, start calls Start, and the fourth case calls Stop. I am not renaming the enum to fit the handler, because other code probably already uses the eCA_ names. The odd spelling "Inital" stays as the enum spells it.

One thing needs a look. The comment after the cases says Delete messages never reach this switch, yet eCA_Delete is the closest member for the Stop case. I need to check how Delete messages are routed before this code, and confirm that eCA_Delete is really the stop signal and not a separate path. A test should send each action and check that it calls the matching control method. It should also check that an unknown value changes nothing.